When the header's BP gauge gets a second value change while the animation from the first is still running, one change is lost and the gauge settles on the wrong number. Both changes should land, so the displayed BP matches the real value.

Today the tween in GageController captures startValue from m_Value when it starts. Each step it sets m_Value to startValue plus eTime times its own delta. If a second SetValue starts mid-way, it captures a partly advanced m_Value. From then on both coroutines overwrite m_Value every frame from their own stale bases, so whichever writes last wins and the other delta is dropped. I could stop the running tween when a new one starts, but that would cut off the rest of the first delta. Instead, each tween should track how much it has added so far. It then builds on m_Value minus that amount, so overlapping tweens add up rather than overwrite each other.

The running total has to count what was really applied: the long-truncated, zero-clamped value minus the m_Value before the step. Otherwise truncation or clamping would drift. Initialize sets the value outright, so it must stop running coroutines. If it didn't, a live tween would pile the rest of its delta on top. The test starts from 1 of 5, adds 2 over 0.5s, adds 1 at 0.2s, and expects m_Value to end at 4.